Calling PerformClick on a BlackButton or BlackRibbonButton does nothing unless the button is already in the Pushed state. Its DialogResult also never reaches the form. Keyboard activation, AcceptButton/CancelButton and modal dialogs therefore don't work. These buttons should behave like a standard Button: an enabled button fires Click and closes its dialog with its DialogResult, and a disabled one stays silent.

Today OnClick raises Click only when State is Pushed. A real mouse click gets through because OnMouseUp changes the state only after the base class has raised the click. PerformClick goes through the same OnClick, so when the button is idle or hovered it fires nothing. The dialogResult field is never given to the owning form, so a modal dialog does not close on its own. The guard is the cause. Adding state juggling inside PerformClick would leave the DialogResult problem unsolved, so I'd rather change the condition itself. The check becomes "not Disabled", and before calling base.OnClick I set FindForm().DialogResult to dialogResult whenever a form exists. A button with no parent form must not throw.

The sibling ribbon button has the same OnClick and needs the identical fix. Its PaintControl probably also becomes protected virtual in the same pass. Tests should pin down three things. First, PerformClick from a timer inside ShowDialog returns the button's DialogResult and counts exactly one click. Second, a disabled button raises no Click. Third, both button types behave the same.